On the main menu form there is a cyan button that says "Diagnostics", but in the designer and in code the control is called `Acquire`. The name looks left over from some earlier purpose and no longer matches what the button is for. Anyone wiring up or maintaining the diagnostics entry point has to know that `Acquire` secretly means diagnostics, which is confusing and easy to get wrong. The control's identifier should match its label, so that the code reads clearly and a later click handler for diagnostics is obvious. The button's look, position and behaviour must stay exactly as they are.

Right now the form's designer code declares a Button field named `Acquire`. It creates it in InitializeComponent and gives it a cyan background, a bold 12pt Arial font, location (354, 395), size (189, 36), TabIndex 31 and margin (4, 3, 4, 3). Its `Name` property is "Acquire" and its `Text` is "Diagnostics". The form then adds it to `Controls` ahead of `topic4`. The visible caption and the identifier disagree, and that mismatch is the whole problem. The sibling buttons such as `convertData` are named for what they do, and this one isn't.

The fix is a plain rename to `Diagnostics`. That touches four places: the field declaration, the constructor call, the block of property assignments under its section comment, and the `Controls.Add` call. The `Name` property string has to change to "Diagnostics" too. Otherwise the runtime name and the designer's view of the control drift apart from the field. I'll also update the section comment so the designer stays consistent. Everything else on the button keeps its current value: colour, font, location, size, margin, TabIndex, Text and UseVisualStyleBackColor. Tab order and layout don't change either.

I'm not adding a click handler as part of this. None of the lines I'm editing subscribe one, so the button does nothing today and will do nothing after the rename. Wiring it up is separate work. The one real risk is other code in the project that still refers to `Acquire`, for example the form's code-behind or some other class reaching into the control. Any such reference would stop compiling. I still need to search for it, though I expect to find nothing since no handler is attached. I also need to check the form's .resx for keys named after `Acquire`, because localized resources are keyed by control name. If the resx has none, the rename is self-contained.

There's little behaviour here to test. The build has to succeed, and the form should open showing the same cyan "Diagnostics" button in the same spot and tab position. If there's a UI test that finds controls by name, it should look the button up as "Diagnostics" and confirm its Text is unchanged.